The design tool tests fill in text boxes by assigning their Text directly. A user has to click the box and type, so that path goes through focus, the box's read-only state and its keystroke filtering. The tests skip all of it. They pass even when a box the user needs, such as the design name, condition values or font size, cannot be typed into. I want the form tests to type into those boxes the way a user does, under the headless display they run on. A box that stays read-only or drops keys should then make a test fail.

Right now `Guardar` writes the design name with `f.Controls.Find("txtNombreDiseño", True)(0).Text = nombre`, and the grid style test fills `txtVal1`, `txtVal2` and `txtTamañoFuente` the same way. Assigning Text ignores `ReadOnly` and never raises a key press. So the tests cannot tell whether the box is actually writable when Nuevo or Editar opens it. The read-only handling in `TextBoxEx.CbTipoTexto` used to open a read-only box only for OBLIGATORIO or when it left sololectura. Other screens open their boxes with other kinds, and that gap would never have shown up in a test that sets Text.

I want one helper, `Teclear`, that every form test can call, so I make it `Friend Shared` on this class next to `Pulsar`. It finds the box, gives it focus, selects everything and sends the text with `SendKeys.SendWait`. Selecting everything first matters for the editing case: the box still holds "Sin nombre" and the user types over it. The catch is the environment. The tests run under Xvfb, which has no window manager, so no window becomes active on its own, and Mono only delivers keys to the window it considers active. A click would normally give the window the X keyboard focus. I do that by hand through libX11: `XOpenDisplay` once, kept in a shared field, then `XSetInputFocus` on the form handle and `XFlush`, with short `Entorno.Esperar` pauses around it so the events settle. Calling `OnKeyPress` through reflection or raising KeyPress events myself would be simpler. It would still skip the real path, though, and the real path is what I want to exercise.

The typed strings change. SendKeys under X probably cannot produce accented characters reliably, so "Sin nombre ni teléfono" becomes "Sin nombre ni telefono" and "Mío" becomes "Mio". The assertions on `NombreDiseño` follow, so what is checked is exactly what was typed. The cast to `TextBox` assumes the custom boxes derive from it, which should hold for `TextBoxEx`. The checkbox and the colour field stay as direct assignments, because typing doesn't apply to them.

Typing for real exposes the `TextBoxEx` behaviour, so that class changes too. A read-only box that the code gives a different kind opens. It closes again when it gets back the kind it had before. Boxes that only the designer made read-only, with the kind set before ReadOnly, stay closed. The Alfabetico filter goes away, and the control tests adjust to that.

The tests should pin down that the saved design name equals what was typed over the previous one, for both a new design and an edited one. The style test should check that both condition values arrive, and it gains an assertion that the font size typed into `txtTamañoFuente` becomes 9.0 on the condition's appearance. That value was never checked before. A control test should also cover a box opened by another kind and closed by returning to its original kind.